In the guided tutorial, the shop never fully unlocks: once the guidance step is past 10 the shop should open everything, but it still leaves only Upgrade usable, as it does for steps 9 and 10. Also, when a guided mission is reported to the server, the handling of the reply does not look at that reply's own result code. So whether the tutorial advances, and the follow-up dialog appears, does not track the actual task result. Players who finish the guide should get a fully open shop, and guide steps should move on only when the server accepts the task.

In the ShopPanel branch of the guidance setup, steps are checked in order: 2 or 3, then the buy-worm alert, then 6 up to but not including 8, then `GuidanceStep >= 9` calling `SummonEnableUpgrade`, and only after that `GuidanceStep > 10` calling `SummonEnableAll`. Every value above 10 already matches `>= 9`, so the last branch can never be reached and a player past the guide keeps a shop with only Upgrade open. I narrow the upgrade branch to exactly 9 or 10 so that values above 10 fall through to `SummonEnableAll`. I could reorder the branches instead, but matching the two steps exactly states what the comment means and makes the ranges plain. I also reword the comment to say that 9 and 10 leave only Upgrade open and that everything is open past 10.

The two `NetWorkUtils.DoTask` completion lambdas take `res`, and inside each I declare `dat` and `cod`. Yet the code parses `response`, indexes `data` and tests `code`. Those names are not the lambda's own locals. They probably resolve to variables from an enclosing scope, or fail to build at all. Either way, the 200 check is not made against this task's reply. I switch each lambda to parse `res`, read `dat["code"]` and compare `cod`. The same fix goes into both callbacks, the one that sets `Time.timeScale` back to 1 and the one that shows the dialog.

Tests should pin the shop state at each boundary. Step 9 and step 10 leave only Upgrade enabled, and step 11 or above enables everything. Step 8 still matches none of these branches, and I leave that as it is. For the task callbacks, a reply with code 200 should move guidance forward, and a reply with any other code should leave the step and time scale unchanged.